The query builders in the operator control report hold their SQL text in variables named qb1 and qb2. The visibility header reads the logged-in operator's criterion into a variable named vc2. These names say nothing about what the values are, so anyone reading the file has to trace each one back to find out. Please give these locals descriptive names. The report's SQL and its output must stay exactly the same. The aim is readability only, so the file is easier to maintain.

CreateOperatorTransactionsQuery builds its SQL in a local string called qb1. It starts with a select of per-operator transaction totals. It then appends a time-of-day window using DATE_MINUTES on t.trans_date, then the !!ShopsFilter macro, the visibility macro and the ID-list filters for shops, tills and operators. The text goes through ApplyChangeRatio with the "t" alias, and qb1 is returned. CreateOperatorActivitiesQuery does the same with qb2: a select over the activity log, a DATE_MINUTES window on a.activity_timestamp, the shop/visibility/ID filters, a BETWEEN on the day range, and a group by a.operator_id. Further down, the report header code reads the logged-in operator's visibility criterion into vc2 and writes its code and description into xrlVisibility.

Nothing here is broken. The problem is readability. qb1 and qb2 look like numbered query builders. They read as if they belong to one shared scope or must be combined, but each lives in its own method and is only the query text that method returns. vc2 is worse. The nearby comment stresses that this criterion belongs to the logged-in operator and may differ from the one chosen in the form. The "2" suggests a second copy of the same thing, which hides exactly that difference.

Since each query string lives in its own method, I can call both of them query. There is no clash, and the method name already says which query it is. Keeping the numbers would only bring back the false link between them. For vc2 I will use operatorCriterion. That name carries the distinction the comment draws, so a reader won't mix it up with the criterion from GetVisibilityCriteriaId. I'm not going to restructure anything: no StringBuilder, no extracting the shared filter-building code into a helper. Those are real options, but they would change how the string is built, and that is beyond the scope of a rename.

What I have to watch is completeness inside each method. Every read and write of the old name must move together. That means the initial assignment, each +=, the reassignment from ApplyChangeRatio, and the return. In the transactions method, the ApplyChangeRatio call must still come after the whole string is assembled, because the comment says it rewrites the €[...] markers. In the header code, both indexers on vc2, for "code" and "description", move to the new name. I should also check that neither method already has a local or field named query that would now shadow something or fail to compile. A quick search of the class will settle that.

All three variables are locals, so no other file can depend on them. No callers, designers or resources need updating. The SQL strings, the order of the appends, the format arguments and the label text stay exactly as they are.

A test doesn't need new behaviour to check. It should confirm that nothing moved. For fixed form inputs (dates, times, selected shops, tills and operators, visibility criterion), both query methods should return the same strings they returned before the rename. The xrlVisibility text should still show the logged-in operator's criterion code and description. If snapshot tests of the generated SQL exist, they should pass unchanged. A successful build, together with those comparisons, is enough.